The arcana battle code checks battle positions and battle types against several separate sets of constants, such as BattlePosition, Defines.BattleType, BattleAPI and AppConst. The comparisons should use the single shared battle-type and enemy-index definitions in Academy.GameData. That keeps enemy detection and major-battle handling consistent with the stored battle_type integers.

In this file two checks still use local constants. One decides whether the index passed in is the enemy slot for the animator parameter, by comparing use_index to (int)BattlePosition.Enemy1. The other decides whether to load the major-arcana assets, by comparing battle_environment.battle_type to Defines.BattleType.MAJOR. The stored battle_type is an int. Other battle files are moving to (int)Academy.GameData.BattleType.Major and similar values, so this file should match. Otherwise its major branch could fail to agree with the save, result and effect code. I switch the enemy test to ArcanaBattleContainer.EnemyIndex and the type test to the cast BattleType.Major.

The comment that only the Enemy1 position counts as enemy still holds, as long as EnemyIndex equals that slot. I should check that value. The FindChild("body") lookup and the try block stay as they are. A test should pin that a major battle takes the reincarnation and bundle branch, and that only the enemy index sets the enemy animation.